When a height-map terrain changes precision, heights are already checked to survive, but nothing checks painted textures. A texture painted before the change should still be reported at the same world spot afterwards. Otherwise a precision change could quietly lose or shift the painting and nothing would catch it.

The precision test shapes the map as a slope of 0.5 along x. It moves to level 1 (a point every 2 m, 33 points across) and checks that heights at a few world points keep the expected values. It never paints a texture, so it says nothing about control values being resampled along with the heights. Texture data is probably stored per grid point, like the heights. If so, changing precision has to remap it, and a bug there would send a query to the wrong cell.

Before changing precision, I'll call SetControlValue(10, 12, 5, 1) to paint texture 5. By my reading of the current grid and the map's offset, that cell is at world (-22, -20). After the frames run, I'll query GetTextureIdByWorldPos at that world position (y 0) and expect 5. It's worth checking that the offset matches how the height expectation adds 32 to worldX. The existing height loop stays as it is.